Iso building components never get their input handler assigned, so taps and long taps on placed buildings fail: OnPointerDown and OnPointerUp rely on a handler that is never set. Buildings need a proper setup entry point that wires input, stores production data and footprint placement, and starts loading the building, so they respond to touch as soon as they exist.

The component's inputHandler field is documented as never assigned in this class, yet OnPointerDown and OnPointerUp depend on it being set before any input arrives. Nothing in this class sets it, so pointer events on a building probably hit a null handler. The fence component gets a similar setup method alongside this, creating an IsoInputHandler with StartCoroutine and StopCoroutine and a tap action, so I'll follow that pattern here rather than lazily creating the handler inside the pointer callbacks. Here both TapAction (OnTapped) and LongTapAction (OnLongTapped) are wired.

The same entry point also stores ProductionData and computes size and position the way UpdatePosition does. The footprint swaps XExtent and YExtent when IsRotated, has a depth of 3, and is offset by one tile from GridPosition. It skips the parts that need the loaded building, then calls UpdateBuilding to start loading. Whoever instantiates building components has to call this before input can arrive. A test should confirm that a tap and a long tap after setup reach OnTapped and OnLongTapped, and that rotated buildings get swapped extents.